When a wrapped object reports a property change, the bindable wrapper should always re-raise that change for the matching browsable property. Today the notification is silently lost when the new value happens to equal a type's default (for example `false`, or a default struct after Reset or Reload), or `int.MinValue` and similar. As a result the grid shows stale values. Also, setting a value through `SetBindableProperty` should suppress forwarded change events while the set is in progress, and currently it does not.

The forwarding handler walks the browsable properties. For the one named in `e.PropertyName`, it builds a throwaway `tmp`: `int.MinValue`, `float.MinValue`, `double.MinValue`, `Activator.CreateInstance` for other value types, or null for reference types. It then calls `SetProperty(ref tmp, prop.GetValue(this), ...)` just to get a notification. `SetProperty` only notifies when the values differ, so the trick fails whenever the current value equals that sentinel: a `bool` that becomes `false`, an enum at its zero value, a null reference, or an int at `MinValue`. No sentinel can be right for every value, so choosing better ones doesn't fix it. The intent is only to notify, so I'll call `OnPropertyChanged(e.PropertyName)` directly. That also stops reading the value through reflection just to discard it.

In `SetBindableProperty`, the `ScopedState` sets `_suppressPropertyChangedEvent` to `false`, and a comment defends that. Setting the flag to false inside a suppression scope makes the scope pointless. It should be `true`, restored afterwards. Where the flag is checked needs a look. Probably the forwarding handler consults it, so that a set through this path isn't echoed twice. Separately, the update-mode enum in another file gains alias names mapping to `Reload`, because callers use those spellings.

Tests should pin down that a wrapped `bool` changing to `false` and an `int` changing to `int.MinValue` each raise `PropertyChanged` with the right name. They should also check that the flag is true during `SetBindableProperty` and back to its prior value after.